Clicking the open button on a new-order notification card does nothing when the browser is on another page. The client inbox stays hidden and the order preview never opens. The card should always bring up the help hub with that order's preview, whatever page the browser was on.

Today `OpenOrder` returns early when `World` is null, or when `GetOrder` yields nothing or an order that is not `IsRevealed`. Only after those checks does it call `_browser.OpenHelpHub()`. So if any guard trips when the card is clicked, the browser never leaves the current page. My guess is that bringing up the help hub is what lets the order resolve as revealed at that point, for example by refreshing inbox state, but I still need to confirm that in `OpenHelpHub`. Either way, switching the browser surface is the user-visible part of clicking a card. It should not depend on the lookup succeeding.

The fix is to call `OpenHelpHub` first, ahead of every guard. Unknown or hidden ids then still open nothing and only show the inbox. The alternative of adding a reveal step inside `OpenOrder` would let outside callers open hidden orders, so I avoid it.

The test runs the tutorial, accepts the delivery preview, and navigates away with `OpenPage`. It waits until a card arrives, clicks `NotificationToast._openButton`, and checks that `_previewPanel` is on and that `_orderTitle` shows "Дмитрий / Странные сообщения клиентам".